The per-model setting `AppSettings.ProgramWords` has the same name as the `ProgramWords` list that holds a compiled program's words. Code that compares the two reads as if it compared a collection with itself. Rename the setting so it clearly reads as the maximum program length for each model.

`AppSettings.ProgramWords` is a static int array indexed by model. It currently holds only 1000. Several places read it next to a separate `ProgramWords` collection of compiled words:
- the length check that logs string 3550 when `ProgramWords.Count` exceeds it
- the zero-padding loop before download
- the frame count in word 0
- the number of data frames
- the CRC buffer size, which is indexed by `Offset` rather than `Model`

The `Offset` index looks odd, but it is outside this rename and I leave it alone. Because the two names are the same, a line like `ProgramWords.Count > ...ProgramWords[...]` is hard to read. I am renaming the array to `ProgramWordLimits`. Adding a comment, or renaming the list instead, would touch more code and make the intent less clear.

This is a pure rename, so every reader has to switch to the new name. That includes the test, which sets `ProgramWordLimits[0] = 8` to trigger the "too many words" error (3550) and restores it to 1000 in `finally`. The test should still pin down that exceeding the limit reports 3550 at row -1, column 0. It should also confirm that the restore keeps the other cases independent.